Several test classes each keep their own private copies of the same helpers: starting the game and waiting until the user is loaded, looking up the board bubble at a cell, and firing a bubble that lands at a cell and settles the round. The copies have already drifted apart. Each test class should use one shared version from the test engine, so every test fires and settles a shot the same way.

In the test engine, EnterLevel calls Start and then runs Player.RunUntil until GlobalState.User is non-null, with a limit of 200. Test classes repeat those same two lines, either inline or in a private StartGame. They also define their own At and Shoot helpers, and these differ. BoardTests dispatches BubbleFiredEvent with null before the shot is placed. The others place the shot first and pass shot.gameObject. One of them returns void instead of the bubble. A handler on BubbleFiredEvent could therefore see different things depending on which class runs it. That is the real cost of the copies.

I'll add three public static helpers to the test engine: StartWithUser, which returns the GlobalState; At; and Shoot. Shoot follows the place-then-dispatch order with the shot's gameObject, because that matches what a real fired bubble carries. It returns the Bubble, so callers that ignored the result keep working. EnterLevel then calls StartWithUser instead of repeating the wait. The private copies get deleted and callers qualify their calls with TestEngine. BoardTests now receives a real game object in BubbleFiredEvent instead of null. Its assertions, such as the match-of-three pop and the score rising, should still hold, but I need to rerun them to confirm, along with the leaf, dice and kids-button tests that switch over.